The gameplay level is nearly empty when it is built. Only the GamePlay object exists, so nothing a player does in a stage can actually happen. There is no camera, ball, thrower, cans, keeper, score text or pause buttons. The scripts find these objects by name, such as Score_2, BallLeft, Keepers and the Buttons children, and they find nothing.

I want the level to contain everything a stage needs, so a run can throw balls, hit cans and targets, score, pause, resume and go home. That way the play rules can be checked end to end.

Today the GamePlay builder in Levels creates a single "GamePlay" object and stops. The gameplay scripts expect a full scene. ballControl reads Score_2. touchControl needs a held ball, a ball to throw and a BallLeft text. pauseControl toggles buttons by name. Any throw or hit in a stage therefore fails on a missing object. The fix is to build the scene those scripts assume, using the names they already look up.

I am building the objects in place rather than loading some larger prefab. Each script's public fields, such as forceObject, explosionEffect, ballIncrement, ball, ball2 and ballLeftText, can then be wired directly. The keeper controller differs by stage, so I resolve its type as "KeeperControl0" plus the stage number from the GamePlay assembly, and name the character object to match. Until it is thrown, the waiting ball is a trigger with all Rigidbody constraints frozen, so it sits still. The pause button starts active, and home and resume start hidden.

Order matters. The cans must be created after touchControl, because its Start sets the ball count first. I'm relying on that and noting it in a comment. Four cans stand at x 20 and two targets at x 30, split on either side of x 25. ExplosiveCanRenamer gets its explosive and extra-ball materials, and probably needs a check that it finds both kinds. A stage number without a matching KeeperControl type would pass null to AddComponent, so that is worth watching.

Alongside this, ballControl should add 10 to Score_2 on a ball's first hit and save stage and overall best scores when the game ends. Tests should pin down the following, with the game at stage 1:
- A drag throws the ball and leaves "Ball : 24".
- Space throws again and a three-finger touch restarts.
- The force rules shape the impulse.
- Pause blocks throws and shows home and resume, and home returns to MainMenu at time scale 1.
- A first hit on a can or a target scores 10 and plays the ball and keeper sounds once.
- Blasts and extra balls come at most once in 2 seconds.